Callers that want to raise an action-execution event with just the usual inputs (connection, action, entity, input set, and the finished/canceled callbacks) have to spell out the confirm flag and the trailing argument every time. A shorter way is wanted, where the action itself decides whether to confirm and no modifications are fetched.

Today ExecuteActionEventArgs has a full constructor that takes the connection, action, model entity, input set, finished and canceled callbacks, plus a confirm flag and a final argument, and it stores confirm in Confirm. Callers that only want the action to run as is must still pass false and null for those last two. That is noisy, and it is easy to get the meaning of the flag wrong. I add a six-argument overload that chains to the full constructor with false and null. All assignment then stays in one place and the two constructors cannot drift apart.

I am not making the extra parameters optional on the existing constructor. That would change the signature that existing callers bind to. The doc comment records the meaning: nothing is fetched, and confirmation is left to the action's ExecuteWithoutPrompt. Whoever handles the event probably needs a look to confirm it reads Confirm == false that way. A test should check that the short form yields Confirm false, and a null for the last value.